Opening a client's documents for a template type stalls: every page of documents is fetched before anything is shown, so a client with many documents waits a long time. The method should return only the first page, 20 documents, or null if that page fails. The documents page then asks the server for later pages as the user scrolls.

Right now GetArticlesfromAPI loops over pages, calling _api.GetDocumentsAsync with pageIndex starting at 1. It de-duplicates by Id with a HashSet and stops when a page comes back shorter than DocumentConstants.PageCount, when a page adds nothing new, or when the cancellation token fires. A null first page returns null, and a null later page returns what has been gathered so far. So the caller always waits for the whole set. Paging on scroll is the better design, and this method should do one request for page 1 only.

The new body makes a single call and filters out null entries. It still returns null when the page itself is null, so callers that check for null keep working. De-duplicating is no longer needed within one page, and the loop's cancellation check goes away with the loop. I still need to confirm that the documents page requests page 2 and onward, and that any other caller that expected the full list now gets only the first 20. A test should check that only page 1 is requested and that nulls are dropped.